The view matrix code in ViewPoint does not build cleanly: the call that computes the view's Translation from Eye gives the compiler no clear matrix type. It should build, with the camera translation computed exactly as intended.

ViewPoint builds its view matrix from the Axes rows and then sets Translation to the negated Eye transformed by those same rows. For that second matrix it passes a target-typed new(...) straight into Vector3.Transform. Vector3.Transform has more than one overload, probably at least one taking a Matrix4x4 and one taking a Quaternion. A target-typed new counts as convertible to any of them during overload resolution, so the call is probably ambiguous even though only Matrix4x4 has a sixteen-argument constructor.

The smallest fix is to name the type: new Matrix4x4(...) with the same sixteen arguments. The math does not change, and neither does the outer view initializer, whose declared type already gives it a target. I could instead reuse the view matrix with its translation still zero, but that depends on when the initializer runs, and this is less clear. A successful build is the real check. A camera test placing Eye off the origin should still produce the same Translation.